The database factory accepts connection strings and file names it cannot handle and fails much later, or obscurely. A connection string without a "Provider=" prefix, or a file that is not .mdb or .sdf, should be rejected at once with a clear error naming the problem.

When a connection string is given, the factory matches it against "Provider=([a-zA-Z0-9]+);(.+)" and then checks the match for null. Regex.Match never returns null, though. On failure it returns a Match whose Success is false, so the "No provider for database interface" exception never fires. The code then goes on to read groups from an empty match. I should test Success instead. In the file-name branch, only .mdb and .sdf set a type. Any other extension leaves type null, and the failure then surfaces somewhere downstream. I want an else that throws an ArgumentException naming the file. The comment should then say the extension is refused rather than leaving type null.

The extension comparisons stay case-insensitive. A file name with no extension at all now throws as well. The Access creation path is being tightened alongside this so that a failed ADOX create raises an error instead of being ignored. Tests should cover a connection string lacking "Provider=", an unknown extension such as .txt, and upper-case ".MDB" still resolving.